The rollback-save step in the layout recovery coordinator keeps the persisted journal under two local names: the record returned from persisting the Saving state, and the `journal` variable it is then copied into. This is noise in code that readers must trust during recovery. It also invites drift if a later edit updates only one name. The step should track one journal record throughout. Its behaviour, return value and failure handling must stay exactly as they are.

Today the coordinator calls `Persist` with the Saving state. That state carries a fresh intent token, the pre-save load generation, the current session id and a cleared completion record. The result goes into a local `saving`, and `journal` is immediately set to it. After `_port.RequestSave()` is checked, the method returns `saving.State` with "SAVE_COMPLETE_REQUIRED". The catch handler builds its RecoveryRequired record from `journal` and flushes it with `Sequence+1`. That handler only works correctly because `journal` already holds the persisted record. So `journal` is the value that matters, and `saving` is a redundant alias. I want to assign the result of `Persist` straight to `journal` and return `journal.State`, so there is only one source of truth.

Edge cases stay the same. If `Persist` throws, `journal` keeps the pre-save record, as it does now. If `RequestSave` fails, `LayoutVerifier.Require` throws after `journal` has been updated, so recovery still bumps the persisted sequence and keeps any existing `FailureCode`. A test should pin both paths. A successful rollback save must return the Saving state with "SAVE_COMPLETE_REQUIRED". A failed save request must flush a RecoveryRequired record whose sequence is one past the persisted Saving record. The same tidy-up extends to the runtime's GUID read, which drops a cast that is probably redundant. Other similar spots still need a look.